When a game checks for a left click and then for an upward wheel turn in the same frame, the wheel turn must still be reported. Nothing currently guards this ordering, so a regression would silently drop scroll input whenever click handling runs first.

MouseManager answers both click and scroll queries from state that Mouse keeps, and the wheel's running total lives in the private static field ScrollY, which SDL's wheel events update. If asking about a click refreshed or consumed the stored mouse state, the scroll delta for that frame could be lost before IsMouseScrollWheelUpward is asked. I don't want to change the input code here. I want a regression test that fixes the expected ordering behaviour, so any later change that breaks it fails loudly.

Driving real SDL wheel events from a test is awkward. Instead I reach ScrollY through reflection and raise it by 120, one upward notch, on the game thread via Run. Then I let one frame pass with Frames(1) so the manager sees the change as a fresh delta. In the next Run block I call IsMouseLeftClick first and then assert IsMouseScrollWheelUpward is true. The field name and its int type are assumptions the reflection depends on, so a rename would break the test rather than the game.